The Modbus class wraps its constructor and its RTU response reader in try/catch blocks that only rethrow. They add nesting and noise without changing how errors behave, and static analysis flags them as redundant catch clauses. The same pattern also turns up elsewhere, for example a database helper whose catch only rethrows ahead of its finally. I want these handlers gone so the code is easier to read and to review. Exceptions must keep propagating exactly as they do today, with no change in timeouts, read behaviour or resource cleanup.

The Modbus constructor that takes a TcpClient stores the client and gets its NetworkStream. It sets ReadTimeout and WriteTimeout to 5000 and sets MODO_PROTOCOLO to MODO_PROTOCOLO_TCP, all inside a try whose catch (Exception) does nothing but `throw;`. ObtenerRespuestaRTU has the same wrapper. Inside it, the method returns early if EstaConectado() is false. It then either fills the caller's buffer byte by byte from s_Puerto.ReadByte(), or allocates a buffer of size BytesToRead and fills that, breaking out when the elapsed time passes TIMEOUT_RTU. A bare `throw;` keeps the original stack trace and exception type, so these catches have no effect at all. They only add indentation and hide the fact that the methods leave exceptions to their callers.

I could change the catches to log or wrap the exception, but that would change what callers observe. Wrapping in particular would break any caller that catches TimeoutException or IOException from ReadByte. The request is to keep behaviour identical, so the right move is to delete the try/catch and leave the bodies as they are. The early-return guard, the two reading branches, the per-byte timeout check and the `ref` reassignment of pRespuesta in the null case all stay as written. Only the nesting goes.

Edge cases to check: GetStream can throw if the TcpClient is not connected, and ReadByte can throw on a serial timeout. Both keep reaching the caller as before. In the other helper the catch sits in front of a finally that closes the connection. Removing it leaves try/finally, and the connection is still closed on both the success and the failure path. That one also declared an unused `ex`, which was producing a compiler warning. I should probably search the rest of the project for more catch blocks that only rethrow, though converting them is optional.

A test should show that a faulting stream or port still surfaces the same exception type out of the constructor and ObtenerRespuestaRTU. It should also confirm that a disconnected port still returns without reading, and that the timeouts are still set to 5000.